The report service keeps the caller's WCF callback channel in a field with an unreadable hash-like name, and it is assigned and checked in many places across the service's files. Anyone working on callback or progress behaviour has to guess what it holds. The field needs a descriptive name so the progress-callback logic is easy to follow and maintain.

Right now this file, in three report methods, takes the callback channel when ce31033bd53cd1185b9234a823b55687f is null. It stores the result of OperationContext.Current.GetCallbackChannel<IReportProgressClient>() in cf0996a15180bba97964bde3db1faa372 and then loads userObj from AppUser.GetUserObj(). The same field is read elsewhere in the service. One place decides whether to zip the statuses or send them back. Another decides whether to do a final CallVack flush. So its meaning is "the client that receives progress". I am naming it progressClient. The behaviour stays the same in every branch.

This is a rename only, so every reference has to move together, or the partial class will not compile. That covers the declaration and all the other service files that assign or null-check it. I am also renaming several sibling fields in those files, such as serviceUser, pdfGeneratedHandlers, previousFileName and fileSerialNumber. I am leaving ce31033bd53cd1185b9234a823b55687f as it is for now, because its role here is unclear. A clean build is the main check. A test should confirm that a WCF call still gets progress callbacks, and that a call with no callback still goes down the zip path.